Code outside the element model assembly cannot set an element's number, external number, element type or node indices, because those setters are internal. The hydro graphics and model-assembly code needs to create and adjust elements directly, so these properties must be publicly settable.

Today Element exposes ElementNumber, ExternalElementNumber, ElementType and NodeIndices with internal setters, so only code inside this assembly can fill them in. The hydro side now builds and combines super element models, for example assembling models under a new top level and identifying elements across the hierarchy. To do that it probably needs to construct or renumber elements itself. I am making those four setters public. Material and the other GELREF1-derived data stay internal, since callers should not rewrite them. I am also marking Element partial, as I am doing for Beam, so the hydro-specific members can live in a separate file next to the new SuperElementModel partial. That keeps the reader-facing file focused.

The risk is that outside code can now leave NodeIndices inconsistent with the parent's NodeCoordinates, or set null. Nothing validates that here. Callers that do this still need a look. A test should set these properties from outside the assembly and check that the values stay intact through model assembly.